The data QC well view model is hard to read because several local names mislead or carry no meaning. The flag that records whether the current grid is "Background Wells" is named as if it were about pressure maps. Loop variables over the error and warning list and over sub-test results are named `m` and `error2`. `ToggleMouseOver` and `Toggle` declare locals that are redundant or never used. I want these cleaned up so each name says what it holds and dead locals are gone. Behaviour must stay exactly the same. Only readability and maintainability should improve.

The selectability logic compares `CurrentGrid` to "Background Wells" and keeps the result in a bool called `pressureMap`. The comment just above it says the background grid is the only one where wells that are not, and never were, background get locked out. So the flag means "this is the background grid", not anything about pressure maps. Anyone reading the branches that test `pressureMap == true` or `== false` has to translate in their head. I'll rename it to `isBackgroundGrid` at its declaration and in each of the four conditions that read it. The comparisons stay the same, including the explicit `== true`/`== false` style. Removing that style is a separate readability change I don't want to mix into a pure rename.

`ToggleMouseOver` declares `isHovering` as true, overwrites it at once with `!well.IsHover`, and then assigns it back. The initial value is never used. The whole body is really `well.IsHover = !well.IsHover`, so I'll write it that way. The well is still fetched by index into `DataQCWells`, so an out-of-range index fails the same way as before.

In `Toggle`, `isSelectable` is declared and set to true. In the part of the method that follows the declarations, nothing reads it, so it looks like leftover code. Before deleting it I still need to check the whole method body to confirm there is no later reference. If it were read anywhere, removal would break the build, and the compiler would catch that anyway. `isSelected` stays because the method goes on to use it.

The foreach loops over `DataQCErrorsAndWarningsList` use `m` as the loop variable in two places. The first loop matches entries by `WellIndex` and sets `IsIgnored`. The second counts entries whose `WellIndex` is either non-negative or exactly -1. `entry` says what the variable is. I'm deliberately not touching the counting logic, even though its two ifs look odd. Whether they should be merged is a behavioural question outside a rename. The two loops that build `action_string` from `SubTestErrorResults` and `SubTestWarningResults` name the key/value pair `error2`. That name is actively wrong in the warning loop. `subTestResults` fits both, since each pair is a sub-test name mapped to its per-key results. The inner loop over `.Value.Keys` simply follows the new name.

All of these are local variables, so the renames can't collide with members or reach other files. I only need to make sure no other local in the same scope is already named `entry` or `subTestResults`. The compiler would reject a clash. Nothing public changes, so callers and bindings are unaffected.

Since behaviour should not move, the existing tests should be enough, but a couple of checks would guard the refactor. One test should call `ToggleMouseOver` twice on the same index and confirm `IsHover` flips and flips back. Another should set `CurrentGrid` to "Background Wells" and to some other value. It should use wells with errors, warnings or unselected state in each combination of `IsBackground`/`WasBackground`, and assert the resulting `IsSelectable`. That pins the grid-flag branches so a mistake while renaming would show up.